Several files in the OffSite service layer carry `using` directives for namespaces they never use, such as collector configuration, encryption serialization, plugin settings objects and language serialization. This clutters the headers, hides real dependencies and produces compiler and IDE warnings. The aim is to remove the unused imports with no change in behaviour.

This file imports `galvotor.CompanyData.Model.CollectorConfiguration_sc`, `galvotor.Library.Encryption.Serialization`, `galvotor.OffSite.Objects.PluginSettingsMangager`, `galvotor.Library.Internationalisation.Languages.Serialization` and `galvotor.OffSite.ServiceLayer.Interfaces.Plugin`, and as far as I can tell none of their types are referenced. They are probably leftovers from earlier refactoring. The same pattern shows up in the contract, plugin manager and post-import action files, so I am cleaning them all in one pass. I am not reorganising or sorting the imports, because that would make the review noisier.

The risk is that a directive is actually needed, for example for an extension method or for a type whose short name also lives in another namespace. The analyser can miss these. For each file I plan to delete the directive, rebuild, and restore it if anything fails to resolve. A clean build with no new warnings is the main check. The existing test suite should then pass without changes, since nothing at runtime should differ.